Player heads and bodies come back at the wrong size. When the same nick's head or body is requested at two sizes, the second request gets the bitmap cached for the first. Each requested size should produce its own correct image. Separately, the transparent-area check on the framebuffer probes two points in the wrong column, so its verdict can be wrong.

In TraerAsync the cache key is built only from tipo and nick. Because of that, once a head has been fetched at one lado, any later request for that nick and type at another lado hits the cache and gets the earlier bitmap back. The nick check and the early return stay as they are. The fix is to add lado to the key, so each size is cached on its own. I could resize the cached bitmap on a hit instead, but that mixes scaling into the cache path and probably blurs pixel-art heads. A separate entry per size is simpler and keeps each image exact. The cost is more entries per nick, which seems acceptable. A test should request the same nick at two sizes and check that each result has the dimensions that were asked for.

The framebuffer check only accepts Bgra8888 or Rgba8888. For each point in campo it reads the alpha byte at y * RowBytes + x * 4 + 3 and returns false if any of them is non-zero. Two of the points sit at x = 53. They should sit at x = 54 so they fall inside the region that is meant to be transparent, and the example comment needs updating to match: byte 219 instead of 215. A test should pin down that an image clear at those points passes, and that one opaque probe fails the check.